The sorter timing screens and the other settings controls each open a numeric keypad dialog that lives in the SELVELOR project. That dialog is now meant to come from the shared ITC81DB_2 library, so every screen gets the same keypad. The goal is for the delay-time and run-time entries for sorters 1–4, 9 and 10 in this control to use the shared keypad. The entry behaviour must not change: the same initial text, a 4-digit integer with no decimals, the same language, and the same range checks and handling after OK. The project must still build.

Each click handler in this control follows the same pattern. It builds a SELVELOR.DialogForms.DialogFormNumKeyPad from the label's current text, with arguments 4, 0 and false and the language taken from this.ParentForm.ParentForm.SystemConfig.Language. It shows the dialog and acts only when the result is OK. After OK it checks numpad.doubleValue against 1.0 and 9999.0 before storing anything. This pattern covers the delay and run handlers for sorters 1, 2, 3, 4, 9 and 10, which makes twelve call sites.

The keypad is being consolidated into the ITC81DB_2 library. Every call site that names the SELVELOR dialog type has to point at the ITC81DB_2.DialogForms.DialogFormNumKeyPad type instead. Sibling controls are being moved the same way. Some of them refer to the dialog as plain DialogForms.DialogFormNumKeyPad, which would resolve to the SELVELOR type from inside that namespace. This file spells out SELVELOR.DialogForms in full, so changing the qualifier at each site is the direct fix.

I'll write the fully qualified ITC81DB_2.DialogForms.DialogFormNumKeyPad at each site and also add a using ITC81DB_2 directive. I could instead rely on the using directive and the short name DialogForms.DialogFormNumKeyPad. The short name is risky, because inside namespace SELVELOR it could still bind to SELVELOR.DialogForms if that namespace still exists. Full qualification removes that doubt, and the other controls in this change are written the same way. The using directive is then redundant for these call sites, but it keeps this file consistent with the others.

I'm keeping the constructor arguments exactly as they are: the label text, 4, 0, false and the language. That depends on the ITC81DB_2 keypad having a constructor with the same signature. It also has to expose doubleValue and StringValue with the same meaning. One comment says the range check runs on doubleValue while StringValue is what gets stored, so both properties need to behave the same as before. I haven't verified the library type's members yet, and I need to check them before relying on them. I'm not changing the range limits or the handling after OK. The 1.0 to 9999.0 bounds stay as they are in every handler.

Beyond this file, the project needs a reference to the ITC81DB_2 assembly or project, which is probably part of the files I'm not editing here. Other controls also construct the keypad, and they need the same switch so that no screen is left on the old type. Once every use is gone, the SELVELOR DialogForms keypad can probably be removed. I'll only do that after searching the whole project for any remaining references.

Testing is mostly a build and a manual check. The build should succeed with no ambiguity about which DialogFormNumKeyPad is meant. For one delay field and one run field, the keypad should open pre-filled with the current value. Cancelling should leave the label unchanged. Values of 0 and 10000 should be rejected by the existing check, and 1 and 9999 should be accepted. The Language setting should still flow through to the dialog.